The "与印品数量*页数成正比" (proportional to copies × pages) quantity rule is computed by the same parse-and-multiply code, pasted into many dialogs for pre-press, plate, print and post-press quantities, in both order and quote forms. Any fix or tweak has to be repeated everywhere, and the copies can drift apart. The rule should live in one place and give the same behaviour in every dialog that uses it.

Right now each dialog handles this rule by parsing two owner text boxes with float.TryParse. For orders these are txtypsl and txtym; for quotes they are PrintProcessQuantity and PlateNumber. If both parse, the dialog writes the product through Convert.ToString into a target box, such as txtsl_print, txtsl_after, txtsl_plate, txtyssl_print or PrePressQuantity. If either value is blank or not numeric, the target is left as it was. The logic is the same everywhere. Only the local variable names, the source controls and the target control differ.

I plan to add one static helper, ProductPrice.SetCopiesTimesPages. It takes the target text box and the two source strings, and each case branch calls it. Passing the control in, rather than returning a string, keeps the "leave untouched on bad input" behaviour inside the helper, so callers stay one-liners. Each order and quote branch here switches over to the helper, and I still need to check the other dialogs that carry the same block. A test should cover three things. Numeric inputs should produce the product as text, for example 500 and 32 giving "16000". An empty or non-numeric input should leave the target's existing text unchanged. Float formatting should stay as it is now.